The archery mini-game test reads the arrow count by searching the view for any object named "ArrowCount". With the blank-art host changing how prefabs and their scripts are set up, that search may no longer land on the label the battle view actually updates. The test should check the battle view's own counter, so "10" before a shot and "9" after really prove the count.

At present the test calls Text("ArrowCount", null, AR). As far as I read it, that takes the first object with that name anywhere under the archery view. The host is about to give blank art real game scripts: the effects under the tips view content in ArcheryBattleView get ShaderQueue components, and Engine.IsScript decides what a placeholder carries. That probably changes which objects get built under the archery view, and on blank art Find also creates children it misses. So a bare name search could match an ArrowCount made somewhere else and not the label the battle view writes. I still need to check that the Text helper really behaves this way with a null path.

I'll anchor the lookup on the instantiated view, ArcheryBattleView(Clone), with the path Content/ArrowCount. That is the label the view updates. I'll do this for both checks: the "10" after the shot from behind the bow, which must not fire, and the "9" after hitting a balloon. The rest of the test stays as it is, including the score wait and the matching of the archery report. The test should pin down that a real shot takes exactly one arrow off this specific counter and a blocked shot takes none.